If a backup-settings element is saved empty, reading the settings back goes wrong. An empty element contributes no value, so each later value lands in the wrong slot of the four-value array, and the automatic-backup decision uses misplaced data. Each element should give exactly one value, with "" for an empty one. Separately, the connection check leaves its socket open.

Right now the reader walks `root.ChildNodes` and then each element's own `ChildNodes`, copying each child's `InnerText` into `BankValue[i]`. An empty element has no child node, so it adds nothing, and every value after it shifts one slot toward the front. The first slot, where "0" turns automatic backup off, can end up holding some other setting. I'll take `el.InnerText` once per element instead. That gives one value per element, "" for an empty one, and the positions stay fixed. Keeping the inner loop and adding a check for empty elements would be more code for the same result.

The array still has four slots, and a fifth element still throws outside any catch. I'll update the comment to say so. The settings form's reader and writer use the same child-node pattern, so they need the same per-element handling. A test should save an element empty and check that the later values keep their places.

In the connection check, the `TcpClient` is never closed, so I'll close it before returning 1.